Several Elvinix dance behaviours use local variable names that mislead or say nothing. In the wind-blow behaviour, a vector called "towards me" actually points away from the dancer. Readers misjudge which way enemies get pushed. Rename such locals to describe what they hold, with no change in behaviour.

In ElvinixWindBlowBehavior, the local dirTowardsMe is computed as the enemy's position minus me's position. That vector points from the dancer out toward the enemy. Normalized, with 0.5 added to y and normalized again, it becomes windVector once scaled by windForce. So the name states the opposite of the real direction, and someone reading it could "fix" the sign and blow enemies inward. I'm renaming it windDirection because that is its role. I'm not flipping the subtraction: the push-away behaviour is correct. The existing comment about the upward tilt already describes the math and stays as it is.

The same cleanup applies elsewhere. In the pulsate behaviour, f becomes pulse and its comment is updated to match. In ElvinixDanceBehaviour, the opaque names component, b, b2, a, a2 and scaleT2 are replaced with autoCollector, screenPosition, faceCamera and scaleT. Since these are pure renames, the thing a test should pin down is unchanged results, such as the wind vector pointing away from me with an upward component.